Two overclocking options write the wrong value to CMOS (registers 0xE7 and 0xEC). The selected bit is stored one array element per bit, but the written integer does not have that bit set. The write should pack the selected bit into the right position.

In both cases the code builds `bits2`, a per-bit array that is probably a byte array, and sets `bits2[val0]` or `bits2[val5]` to 1. On little-endian machines it reverses the array, then calls `BitConverter.ToInt32(bits2, 0)`. That reads the first four elements as the four bytes of an int, so it treats each element as a whole byte instead of one bit. The result is a value like 0x01000000, or zero when the set element lies past the first four, and not a single set bit. That wrong value then goes to `writeCMOS`.

I'll fold the array MSB-first by shifting the accumulator left and OR-ing in each element. After the reversal, original index 0 lands last and becomes the least significant bit, so `bits2[k]` maps to bit k. This keeps the existing reversal and only changes how the array becomes a number. `Aggregate` needs System.Linq in scope, which I still need to check. If the array is longer than 32 elements, the high bits shift out. A test should check that selecting index k yields `1 << k` for both registers.